The API's enumerations are getting consistent names, and the sort-option enum is part of that set. The collections here, for statistics tenor arrays, tenor values and validation configurations, still use the old sort-option type name in their comparers. They need to build and sort exactly as before under the new naming.

Each of the three Compare overrides reads the inherited SortBy into a local typed as SortByOption. It then ignores that local and compares by tenor name, or by rule package name, using String.Compare with StringComparison.OrdinalIgnoreCase. Alongside this, Permission.All becomes Permission.FullControl, and FindByMethod loses its By prefixes, so ByRuleId becomes Id and ByDescription becomes Name. In the same spirit, the sort enum becomes SortByMethod, and these locals have to follow it or the file will not compile. The SortBy property on the shared base collection probably changes type at the same time, which still needs a look.

I could drop the unused local entirely, since it has no effect. I am keeping each edit to the type name only, so the comparer behaviour stays exactly as it is and the rename stays purely mechanical. I also need to search the project for any other SortByOption references. A test should pin the ordering down: "1y" and "1Y" compare equal, "10Y" sorts before "2Y", and rule packages order case-insensitively by name whatever SortBy holds.